Once the game lowers the screen resolution, the reported original screen size changes to the lowered size. Applying quality settings a second time then shrinks the resolution again instead of giving the same result. The original size should stay the device's real size, so reapplying settings is stable.

Right now OriginalWidth and OriginalHeight just return Screen.width and Screen.height. SetResolution calls Screen.SetResolution, so after the first call those values report the reduced size, not the device's native one. Anything that computes a target from the "original" size probably compounds the scaling on each pass. The test expects 635x1129 from a 1080x1920 screen, and that should hold after ApplyQualitySettings runs again.

I'll store the native width and height in static fields the first time SetResolution runs, before it changes anything. I use the width being zero as the "not yet captured" marker. Both getters fall back to Screen values while nothing is captured, so code that reads them before any resize behaves as before. Later SetResolution calls never overwrite the stored values. OriginalDpi may have the same issue and still needs a look. The test should call the quality step twice and assert that the current size is unchanged after the second call.